The order-entry form gates its stop-coefficient and stop-interval controls by comparing ProtocolFeatures against bare numbers such as 102 and 106, cast to int. A sibling form does the same with 106 and 109. Nobody reading these checks can tell which capability each number stands for. A typo or a renumbering would slip through unnoticed. The checks should say which protocol feature they depend on, and the visibility behaviour should stay exactly as it is today. The lot-size sentinel in UpdatePartialQty is also a bare 2147483647 and should read plainly.

Right now the spread-method switch makes the stop coefficient visible for HighAndLow, Manual and CashRatioMultileg when (int)ProtocolFeatures >= 102. A separate method returns (int)prot >= 102 for the same cases. The stop-interval row is visible only when both stop panels are visible, (int)this.ProtocolFeatures >= 106, and either stop text box has text. The comment above that row only restates "106". UpdatePartialQty seeds smallestLot with 2147483647 and later compares against that literal to see whether any leg supplied a lot.

I want to compare ProtocolFeatures directly against named members of EFMsgs.Version.Features. I'll use StopCoefOnMultileg for the 102 checks and SpreadStopInterval for the 106 check. I would rather not add local constants in this file, because the same thresholds show up in another form. That form's 106 check and its 109 suspend-close check need the same treatment, with 109 becoming SuspendSpreadClose. Sharing one enum keeps both files in step. Dropping the int cast only works if ProtocolFeatures is that enum type, or something ordered that compares with it. I still need to confirm that, and that the members hold exactly 102, 106 and 109. If they don't, the behaviour shifts. The sentinel becomes int.MaxValue, which is the same value, so the lot-increment logic is unchanged.

The edge cases are the boundary values. At exactly 102, the multileg stop coefficient must show; at 101 it must not. At 106 the interval row appears, at 105 it doesn't. A test should pin down those boundaries for each affected spread method. It should also check that the interval row still needs text in one of the stop fields. Finally, it should check that with no symbol info the increment falls back the same way as before.